On a non-square board, line detection and clearing break. With sizeX different from sizeY, full rows or columns are sometimes not detected. Some cells in a line are skipped or left untouched when it clears or refills, and the game can throw index-out-of-range errors on allCells. Square boards hide the problem. Horizontal and vertical lines should be checked, prepared, cleared and refilled across their full extent for any board dimensions. This matters so that rectangular layouts can be used without crashes or lines that silently fail to count.

The allCells array is indexed as allCells[x, y]. A horizontal line is a fixed y, the _lineNo in the second index, and it runs across x. A vertical line is a fixed x, the first index, and it runs down y. The helpers have their loop bounds swapped. checkLineHorizontal, prepareHorizontalLine and addHorizontalLine iterate _i up to sizeY while _i is used as the x index. checkLineVertical, prepareVerticalLine and addVerticalLine iterate up to sizeX while _i is the y index. In the line-checking coroutine, _fullHLines is sized by sizeX although there is one horizontal line per y, and _fullVLines by sizeY. When sizeX equals sizeY everything lines up, which is probably why this went unnoticed.

The fix is to swap the bounds consistently. Horizontal loops should go to sizeX and vertical loops to sizeY. _fullHLines should be allocated with sizeY entries and _fullVLines with sizeX. I prefer this to transposing the array or renaming the axes, because the indexing convention allCells[_i, _lineNo] versus allCells[_lineNo, _i] is already coherent, and only the limits are wrong. The loop bodies stay as they are, including the _i * 0.05f delay and the _i + 1 passed to setVisualForAddLine, so the timing of the effects just scales to the true line length.

I still need to check the rest of the coroutine. The loops that fill _fullHLines and _fullVLines, and any other code touching the line count or line length, such as other helpers and the board setup, must use the same convention, or the arrays will be under- or over-indexed there too. A test should build a rectangular board, for example wider than tall and then taller than wide. It should fill one complete row and one complete column, and assert that each is detected, that every cell in it is cleared or refilled, and that no exception is thrown. It should also assert that a row missing only its last cell is not reported as full.